Two faults in the manager. Loading a save whose main area has no Wagon territory currently crashes instead of bringing the scene up with its main dog. Adding a customer whose id already exists can also list that character twice in the customer list. Both should behave cleanly.

The visibility routine chooses a territory and, for MOUNTAIN or TOWN, replaces it with GetTerritory(Territory.Type.Wagon). It then loops over territory.furnitures without any check. If that lookup gives null, which probably happens when a save's main_area points at a layout without a wagon, the loop throws a null reference and loading stops before main_dog is set. I'll guard the loop with a null check rather than alter the area-to-territory mapping. That way nothing changes when a territory exists. The test should save with main_area forced to 2, clear Data's static instance, reload, and assert main_dog is not null.

In AddCharacter's else branch, the result of _addCharacter goes straight into customers. If _addCharacter hands back an existing character for a known id, that object gets appended a second time. I'll add it only when the list does not already contain it. The test should call AddCharacter twice with id 7 and assert the same instance comes back both times.